In scene descriptions, a "{1-3}" range in a node line only copies that one line. The lines indented under it are not repeated. So a set of similar nodes that each have children has to be written out in full. A range inside a [ ] list is no better: it splits the whole line into three lines instead of giving three list items. I want a ranged line to repeat together with everything nested under it, with the number filled in throughout. I also want "{1-3}" inside brackets to mean three items in that list. That keeps repeated slot-style scenes short.

Today the parser runs every raw line through Expand on its own, via SelectMany, before it works out depth from leading spaces. Expand finds the first "{a-b}" anywhere on the line and yields one copy per number, recursing for further ranges. It knows nothing about the lines that follow. A header like "Slot{1-3}" therefore becomes three sibling lines, and its indented children stay attached only to the last copy, with any range in them expanded on its own. The match does not care about brackets either. A value like "[Item{1-3}]" turns the entire line into three node lines, each with a one-item list, which is never what the author means.

I am changing Expand to take the whole line array so it can see structure. When a line has a range outside any brackets, I gather the block that follows: every later line indented deeper than it, stopping at the first line at the same or a shallower indent. I emit that block once per number, replacing the range text in every line of it, and recurse on each copy. The recursion also handles a second range on the header and independent ranges in the children, as long as their text differs from the header's. A child that uses the same "{1-3}" simply gets the parent's number, and that is the intent. To decide "outside brackets", I pick the first range whose preceding text has equal counts of '[' and ']'. Ranges inside a list are then left for the value parser. There, after splitting on ';', each item with a range expands into one item per number before the element values are built. Only the first range in an item expands, which is enough for the cases I have in mind.

I considered keeping the per-line expansion and trying to fix up children afterwards, by depth. That gets tangled once copies are interleaved, so grouping by indent before parsing is simpler. Indent here counts leading spaces, the same way the parser measures depth. A blank line has indent 0, so it would end a block; it still needs a look whether scene files can contain blank lines inside a ranged block. Lines with tabs would also be measured wrongly, as they already are.

Tests should check three things. First, that a ranged header with two levels of children yields three full subtrees with the numbers filled in. Second, that nested ranges (a header range plus a different child range) give the cross product. Third, that "[A{1-3};B]" parses to four items, and that a line with one range outside and one inside brackets repeats the node while also expanding the list.